Turning a sales document item into a product fails when the document has no price list: the code dereferences a missing PriceList and throws. The product should still be created with its unit cost, and its price should be written to the list only when one exists.

Right now the method that builds a product from an item copies UnitCost and UnitCostIsGross onto it. It then casts Document to SalesDocument and calls PriceList.GetOrCreatePrice(product) with no check. The comment even says it needs a price list. So any sales document without one probably raises a null reference, and the product is lost even though its cost data is fine. I'll guard the price-list step with a null check on the document's PriceList and skip writing UnitPrice and UnitPriceIsGross when it is missing. The product is still returned either way.

I'd rather not throw a clearer exception or invent a default price list. A document without a list is a legitimate state, and creating a list here would be a side effect hidden in a conversion. The cast to SalesDocument stays as it is. Tests should cover both paths. With a price list, the product's price must carry UnitPrice and the gross flag. Without one, the product comes back with the cost fields set and no exception.